Several tutorials, The Great Escape among them, call building-state and scene helpers on the tutorials manager that no longer match its API. The tutorials should check building construction, upgrade level and building count through the manager's current queries, so that their steps advance correctly again.

In this tutorial, steps 13 and 17 wait for a gold storage and a mansion using NearbyBuildingIsConstructed. A later step compares the player's building count, taken from TutorialsManager.PlayerBuildingCount(), with m_StartBuildingCount. The name "Nearby" suggests a check limited by proximity, which is not what these steps need. They only need to know whether the building type has been constructed. I'll switch both steps to the manager's general construction query. For the count, I'll read Building.AllInstances.Count directly rather than keep a manager wrapper. I still need to confirm that AllInstances holds only the player's buildings, because the comment speaks of the "player building count". If it also holds other buildings, the equality with the start count could fail or match at the wrong moment.

The same clean-up reaches the other tutorials. The mansion check in the pirate camp raid should pass the required level, NUMBER_MANSION_LV_REQ, and not just ask for "any level". The lighthouse and archer tower unlock calls, and the prefab spawn in The Great Defense, move to the manager's buildings-dictionary and culled-prefab methods. A test should confirm that each step advances only once its building is actually built or upgraded, and that the count step fires when the total returns to m_StartBuildingCount.